The patch batch progress and failure messages number batches one too high. The first batch can read as "Batch 2 of …" and the last as past the total, which confuses anyone following a multi-file edit. The numbering should match the real batch position. Batches applied without the model should also not report model output left over from earlier.

Both the "patch_batch_started" status event and the failure branch of UserVisibleMessage print BatchIndex + 1 against TotalBatches or batches.Length. The batch index is probably already one-based by the time it reaches these messages, so adding one again shifts every number up. I'll check where the batches are built to confirm this. Then I'll print BatchIndex as it is in both places rather than changing how the index is assigned, since other consumers may rely on it as it stands. A test should run three batches and assert that the first status reads "Batch 1 of 3", and that a failure in the last batch reads "Batch 3 of 3 failed: …".

In the branch taken when parsedEdits is not null, or when no LLM call is needed or possible, the intent is built from parsed or legacy edits and the model is never consulted. Yet output is left as it was. I'll set output to null there so this path never hands back model output it did not produce. A test should cover a batch with parsed edits and expect no output.